Offline work performances are not reliably sent when the phone comes back online. If the server rejects the update of a performance that was edited and ended offline, or refuses one of its attachments (for example because it is too large), the app still treats the upload as finished. The local record or attachment can be lost, or a performance can be created twice on the next attempt. Clearing a work performance's local attachments can also wipe attachments of another kind that share the same id. Anything that failed should stay on the phone and go up, once, the next time it connects.

Today the synchronisation calls `WorkPerformance()` and throws its result away, then sets `SendFinish = true` unconditionally. Inside it, `fnSaveAttachment` calls `service.Create` for the attachment and ignores the returned state. It then deletes the local attachment row whatever the server answered, so a refused attachment simply disappears. The local `result` also starts as `false` and is never a real success signal. When the active-list request or another API request fails, the exception is swallowed and the code carries on as if it had an empty answer.

I want failure to propagate. `fnSaveAttachment` becomes a bool. It returns false when the server's state is not `success` or when anything throws, and it deletes the local row only after a successful upload or when the file is empty. `WorkPerformance()` starts optimistic and is meant to report whether everything went up, and the caller assigns that to `SendFinish`. The performance is therefore not considered finished and gets retried. In the list-fetching code that swallows `ServiceException` and other exceptions, I return early instead of falling through, so a broken response is not mistaken for "nothing on the server". I also record in `bActiveList` whether the active list was actually fetched, so the edit and create steps can probably avoid acting on an empty list that only reflects an error. That logic still needs a careful look.

The subtle case is a new performance created on the server whose attachment is then refused. On the retry the performance must not be created a second time, and the attachment must attach to the existing server record. Before uploading, I repoint the local attachment's `id_parent` to the server id and save it. That way the pending attachment already references the created performance the next time around. A simpler option would be to roll back the created performance, but that leaves the server in a half state and costs another call. Retrying only what failed is cleaner.

Separately, `Attachment.DeleteAllByParent` deletes by `id_parent` alone. A local work performance id can collide with the id of a different kind of parent, such as a job, so attachments of that kind get wiped too. The method now takes `type_parent` and filters on both columns. Every caller has to pass the type, and I still need to find them all.

Tests should pin down three things. First, a running performance edited and ended offline, with the server returning 500 for `WorkPerformance/Create`. The app shows the unknown-error alert, and after the failure is cleared and the network toggles, the server has the note "Upravené" and a stop time. Second, with `AttachmentMaxBytes` set to 1, a new performance with a photo is created exactly once. After the limit is restored, the "Doklad" attachment arrives with `id_parent` equal to that performance and `type_parent` 7. Third, a direct database test: attachments with parent 9001 of types 7 and 2, deleting by (9001, 7) leaves only the type-2 one.